The public field on PlayerController called playerSave is misleadingly named. It does not hold a save. It holds the current round's RoundStats: the round counters, the Stage value and the pageWeights totals. Several places write the live round stats object into it or read from it, including game over, respawn, round start, round end and the save capture. Anyone reading those call sites assumes it is persistent save data. The field should be renamed to say what it holds, with no change in behaviour.

Today PlayerController exposes a public RoundStats field named playerSave. LoadSave creates it when it is null and otherwise calls ResetRound on it. It then copies snapshot.Lives into its Stage and copies snapshot.ItemIds into pageWeights. ResetState calls ResetRound on it only when it is non-null. Elsewhere, code sets the field to LevelManager's PlayerStats.Stats when it is null, or to the RoundController's stats by reference. The game over controller reads it as hscore and then nulls it. None of that is save data, so I'm renaming the field to roundStats, which matches its type and role.

I'm doing a plain rename rather than an accessor or a wrapper type. Every caller touches the field directly, including assignments of shared references and null checks, so a property would add nothing, and a new type would change semantics. The comments that mention playerSave change too: the null note in ResetState, the name-mapping and copy-length notes in LoadSave, and the by-reference note in RoundController. That way they don't point at a name that no longer exists.

Because the field is public, every external use has to move together: the save capture loop, LevelGUIManager.ShowGameOver, LevelManager's round start, the respawn state, the HUD update that assigns PlayerStats.Stats, RoundController, and GameOverGUIController. I should still search for any string-based or serialized reference to the old name, such as scene or prefab data. If one exists, an inspector-assigned value could silently drop. Behaviour must stay identical. A check should confirm that LoadSave followed by a save capture still round-trips pageWeights, and that game over still reads and then clears the stats.